Redoing a resize command throws a null reference exception when the design canvas no longer has an element with the stored name, for example after it was deleted. Undo already tolerates that case. Redo should behave the same way and quietly do nothing, not crash the dashboard designer.

This method first replaces _uiElement with a fresh lookup among _designCanvas.Children, matching FrameworkElement by _name and taking FirstOrDefault. That keeps the command working when an element is recreated under the same name. The problem is the absent case. FirstOrDefault then returns null, and the next assignment of Height throws. The existing comment says Undo guards against this, so the two directions of the command behave differently today.

I'll wrap the Height and Width assignments in a null check so a missing element leaves everything unchanged, the same as Undo. Throwing a clearer exception or removing the command from the stack would be heavier and would not match Undo. I'll also update the comment. A test should execute this path on a canvas with no child named _name and expect no exception. It should also confirm that a present element still receives the stored _height and _width.